In GameSaveSystem, the logic that lays pending object states over a level's saved states is written out twice: once in the save path and once in the path that restores a level's objects. The two copies must always agree, including the rule that a null state removes an object's entry. Keep that merge in one place so it cannot drift, with no change in behaviour.

Right now two methods hold the same loop over `pendiente`. One is the method that persists a level: it fetches `Guardados(level)`, builds the key with `ClaveNivel`, and turns the entries into a list. The other first checks `Pendientes.TryGetValue(level, ...)` and afterwards walks `estados` to restore or destroy objects. Both loops do the same thing. A null value removes the key from `estados`, and any other value overwrites it or adds it. If someone later changes one copy, for example how deletions are marked, saving and reloading would disagree about which objects exist.

I'll move the loop into one private static helper, `Aplicar(estados, pendiente)`, that changes `estados` in place, and call it from both spots. I'm leaving out a version that returns a new dictionary. Both callers already own a mutable `estados` and use it right away, so changing it in place keeps their code the same. Nothing outside these two methods needs to change. A test should check that a null pending state removes a saved entry, that a non-null one replaces it, and that keys not in `pendiente` stay as they are. It should check this through both the save path and the restore path.